When one servo is being cleared from the servo connector configuration, the other servo is only kept if the stored value is 0xC0. With 0x81, clearing servo 1 also wipes servo 2, and with 0x41, clearing servo 2 also wipes servo 1, because both are written as 0x00. Users lose a servo assignment they never touched. The other servo should survive in these cases too.

In both else branches, the switch on ServoConnectorConfigurationVariable.Value (0xFF when null) sends 0x40 or 0x80 to 0x00 ("kein Servo"). The comments say only 0xC0 keeps the other servo, and every other value, including 0x01, 0x41 and 0x81, is written as 0x00. That fits 0x01 on its own, where no servo bit is set. But 0x81 still has the servo 2 bit (0x80), and 0x41 still has the servo 1 bit (0x40). The extra low bit sends them to the default, so the remaining servo is lost with it.

I'll add a case 0x81 that writes 0x80 in the servo 2 branch, and a case 0x41 that writes 0x40 in the servo 1 branch. This gives the same result 0xC0 already produces: the kept servo on AUX7 as 0x80, or on AUX6 as 0x40. I won't try to keep the low bit, because the existing 0xC0 handling writes the plain single-servo value. The explicit case matches the style of the switch, where a broader bit-masking rewrite would not. 0x01 still goes to 0x00, and the comments need updating to say so. Tests should check each input: 0x40, 0x80, 0xC0, 0x01, 0x41, 0x81 and null, in both branches. Other places that clear servos probably need the same check.